When the Python code editor's save-and-close fails, the window still closes and the user's edits are lost, with only a log entry. The editor should close only after a successful save and stay open on failure, so the work can be retried or copied.

Today the save-and-close command writes an RSPythonString holding CodeEditor.Python into the item's property via TypeHelper.SetProperty. When the item is an IRSProxyItem, it also saves it through the environment's model. All of that sits in a try block whose catch logs through ILog.UnhandledException. CloseWindow runs after the try/catch, so it fires whether or not the save threw. The user sees the window vanish and assumes the code was stored.

The simplest fix is to move CloseWindow to the end of the try block. Any exception from SetProperty or Save then skips the close and only logs. I'm not pulling the save into a helper that returns a bool, as the XAML editor's SaveXaml now does, because the save is inline here and moving the call is enough. Items that are not proxies still close right after SetProperty. A test should make Save throw and check that the window stays open, and check that a successful save closes it.